The object-type keys have been renamed across the project to one Japanese naming scheme, and call sites had drifted between spellings such as OUTDOOR_UNIT, OutdoorUnit and FLOWSELECTOR. The property-dialog code in SPGDSSdoWrapper still uses the old English member names, so it no longer lines up with the keys and will not build. It needs to use the current names, with exactly the same behaviour: which shapes stay in the selection, when no dialog opens, which dialog opens for each object type, and which redraw follows.

This routine does three jobs with ObjectTypeKeys. It first filters the active page's selection, keeping image shapes whose type is a unit, a pipe part, an elbow or a riser and removing everything else. It then works out one common type for the selection. A shape that belongs to a unit group, or a selection that mixes types, sets the sentinel UNKNOWN, and that makes the routine return False without showing anything. Finally a large Select Case opens the matching dialog, and a closing branch chooses the refresh to run. When an OutdoorUnit or IndoorUnit item is passed in directly, the type is set from the item's class rather than from the selection.

The reason for the work is that ObjectTypeKeys now uses Japanese member names. Other files are already being moved to them: MainWindow uses 電磁弁, ヘッダー, 立ち管 and テキスト, and AddressSettingDialog uses 室外機, 室内機 and 全熱交換ユニット. This file still uses the old upper-case English names, so it has to follow. The mapping is one to one: OUTDOOR_UNIT becomes 室外機, INDOOR_UNIT becomes 室内機, VENTILATOR becomes 全熱交換ユニット, INDOOR_UNIT_DUMMY becomes FLEXAIR内部室内機, BRANCH becomes 分岐菅, HEADER_JOINT becomes ヘッダー, FLOW_SELECTOR becomes 電磁弁, TUBE becomes 配管 and RISER becomes 立ち管. The sentinel UNKNOWN is replaced by Merge, the key that now marks a merged or mixed selection. ELBOW, NONE and ENUM_PAC keep their names, and LEAKDETECTORIF and ERVKit are untouched in the other files too, so not every member changed.

I am doing a straight rename and not adding aliases or a compatibility layer to the enum. If the old names stayed as aliases, the mixed spellings that caused the confusion would stay with them. A plain rename also lets the compiler point to every missed reference. One name I should not "fix" in passing is 分岐菅. That spelling is unclear, but call sites must use the enum's spelling exactly, so I match it.

The sentinel needs the most care. The mixed-selection path and the unit-group path both assign it, and a later check compares against it to return False. All three places must use Merge. If one were left on another value, a mixed selection could fall into a single-type dialog, because the first selected shape's Tag is cast to Branch, HeaderJoint, FlowSelector, Riser or Tube. Merge also has to stay distinct from NONE, since NONE together with a missing editShape takes a different early path. The FLEXAIR internal indoor unit and ENUM_PAC still share a Case with no dialog, and the final refresh still treats 室内機 and 全熱交換ユニット together. These groupings must stay the same.

Beyond this file, any other call site that still uses the old English names, in either spelling family, has to be found. Compiler errors should catch most of them. Riser handling is changing next to this in MainWindow (RISER_TYPE_ENUM moves to Middle and Rise), but that is a separate enum and I leave it alone here. Any code that stores or serialises the enum by name rather than by value still needs a look, because a rename would change that text.

A test should show that nothing changes in behaviour. A selection of two different unit types returns False and opens no dialog. A unit-group shape does the same. A single outdoor or indoor unit opens its dialog, and the same happens when that unit is passed as the item. The selection filter drops shapes whose type is not in the allowed list. After editing an indoor unit or a ventilator, the information layer and control wiring decoration are refreshed.